The OverviewWindow in ProsysPlus fails to compile because several window types it uses, such as DetectorsWindow, SoundersWindow, KeyFOBWindow, KeyPadsWindow, GSMWindow, PSTNWindow and IPWindow, are ambiguous or unresolved. The project needs to build again, with each reference going to the intended product's window.

OverviewWindow lives in the ProsysPlus namespace and refers to window classes by their short names. Those classes now appear to exist in more than one product namespace: detectors, sounders and IP under WiCommPro, key fobs, keypads and GSM under Agility, and PSTN under WiComm. So the bare names either clash or no longer resolve. Other ProsysPlus files hit the same problem with DetectorsWindow, KeyPadsWindow and RFOperationsWindow. The file already uses aliases to settle clashes, for example Resources and Panel.

I'll follow that pattern and add one using alias per window type, each pinned to the chosen namespace. That is better than fully qualifying every use in the body because it keeps the change at the top of the file and matches the other files. Which namespace each type maps to needs care. PSTNWindow goes to WiComm, not WiCommPro, and I should check that this is correct. A clean build is the real test. After that, opening each window from the overview should bring up the expected product's form.